The print job code for kitchen and receipt printing reads poorly because of two field names. The shared job state is held in a field called `outer`, and the caller-supplied arguments inside it are in a field called `bll`. At every use site this produces chains like `outer.bll.br.Success` or `outer.bll.templateHelper.sl_digit`, which hide what the objects are: a print scope and the print arguments. I want the fields renamed to match what they hold, so the long template-rendering routine is easier to follow and maintain. Printing behaviour must not change at all.

The print routine runs inside a nested `PrinterJob` class. The job reaches most of what it needs through one field, `outer`, of type `PrintScope`, alongside its own `config` field. That scope carries the lines, head, title, template list, kitchen package setting `kitchen_print_tc_fk`, the `printerList_temp` collection and helpers such as `IsTestTemplate`, `IsCategoryLine` and `IsDishPrintedLine`. It also has a nested `bll` field of type `PrintArgs`, which holds `isTest`, the result object `br`, the hashtable `ht`, the `title` and the `templateHelper`. The body picks a template, filters lines by print type, works out the printer name from `ht["_printName"]` when present, then renders each template attribute. Along the way it sets `br.Success` and appends messages to `br.Message`.

The code works. The problem is the names. `outer` describes where the object came from structurally, and says nothing of what it holds. `bll` is a layer name, not a role, and it holds the arguments for one print call. Reading `outer.bll.br` tells a maintainer nothing, and the pattern appears dozens of times in a method that is already hundreds of lines long. I'll rename `outer` to `scope` and `bll` to `args`, which match their types `PrintScope` and `PrintArgs`.

I could have gone further. One option is to flatten the structure, so `br`, `isTest` and `templateHelper` sit directly on the scope. Another is to pull locals out at the top of the method. Both would shorten the chains, but they change the data shape and add more places where behaviour could drift. A pure rename keeps the object graph identical. It is mechanical and easy to check: every `outer.` becomes `scope.` and every `.bll.` becomes `.args.`, with nothing else touched. Fields that sit directly on the scope, like `_liness`, `_head`, `_title` and `vm`, keep their names.

Besides this method body, a few other places need the same rename. These are the field declarations on `PrinterJob` and `PrintScope`, and the object initializer that builds the job, where `outer = new PrintScope` and `bll = new PrintArgs` are set. Because the fields are `internal`, I still need to search the assembly for any other reader of `outer` or `bll` on these types. Other partial parts of `PrinterJob` are the most likely candidates. The compiler will flag any I miss, since the old names will stop existing.

I have to be careful that the rename doesn't catch unrelated identifiers. `scope.args.title` and `scope._title` are two different fields, and both must survive. The ticket-name check tests `args.title` but assigns `_title`, and that asymmetry has to stay exactly as it is. The same care applies to the null-conditional accesses on `scope.vm`, and to the template fallback order, where the config template is replaced by the test template when `isTest` is set.

Since nothing about behaviour changes, a test should pin down that results are the same as before. I'd check that a missing template still returns `br` with `Success` false and the "模板不存在" message. For printtype 3, when no dish matches, it should still report "该打印项按菜品打印没有符合的菜品". An empty category should still report "此分类没有打印项". The `_printName` override should still pick the printer. A successful run should end with `Success` true.